Arena geometry and spawn distances are hard-coded as bare numbers across the game: 540 for the spawn circle, 720 for off-arena spawns, 600 for the wall ring, 2π written out by hand. When values repeat in several files, tuning the arena size means hunting down every copy, and missing one quietly breaks gameplay. These values should be defined once, with spawning behaviour unchanged.

In this spawner, SpawnWallMovers picks a random angle in [0, 2π), written as (float)Math.PI * 2.0f, and places two movers 0.2 radians either side of it on a circle of radius 540. SpawnBlocky puts its spawn at a random direction times 720 and aims the velocity at the player. If the player sits on that point, it aims at the origin instead, which only works because 720 is nonzero. The same 540 shows up in wanderer and worm spawning and in an activation check elsewhere. So I want a single named GameLevel.SpawnRadius for the 540 circle and GameLevel.SpawnOutsideRadius for the 720 one, plus MathUtil.PI2 for the angle range.

I'm keeping two separate constants rather than deriving 720 from 540 or from the 600 wall radius. The relationship isn't stated anywhere, and a formula would imply a link that may not be intended. The values must stay 540 and 720 so behaviour is unchanged. SpawnOutsideRadius has to stay nonzero for the fallback in SpawnBlocky to hold. The comments that mention 540 and 720 now repeat the constants and should probably be checked when they change. A test should check that wall movers land at SpawnRadius and blocky at SpawnOutsideRadius from the origin.